The structural cognition scene component has confusing names that make it hard to read and easy to misread. The click-handler dictionaries carry a misspelling ("Acitons"). The loop that wires up device clicks calls each DeviceNameList entry "deviceName", though it is a list entry and not a name string. The counter that tallies correctly matched devices is called "randCount", which hints at randomness rather than correct answers. Rename these so the code says what it means, with no change in behaviour. Matching misspellings and vague names in sibling assessment and score components should get the same cleanup.

This component keeps two dictionaries of Action delegates, keyed by entity name. One holds the device click handlers and the other holds the UI handlers for the "DeviceSelect" buttons. During setup it walks RandomDeviceList and, for each entry, stores a closure that calls OnDeviceClick or ShowDeviceNameSelectView. It then registers that closure's Invoke on the Interactable's OnClick and on the touch receiver's OnTouchStart. Later the same stored delegates are looked up to remove the listeners: per device after it is handled, and for every device when the whole mode stops. When a device name is answered, the code counts the entries in currentScore whose value is greater than zero. Once that count equals RandomCount, it waits 0.5 seconds and calls StopStructuralCognition.

None of this is broken. The problem is readability. The two fields are misspelled as onClickAcitons and onClickAcitons_UI. The setup loop names its iteration variable deviceName, yet it is a DeviceNameList element and every use goes through .entityName. That is especially confusing in a class whose methods also take a string parameter called deviceName. The counter randCount actually counts correct answers, and it is compared against RandomCount, so the name makes it look like a random-number quantity. I will rename the fields to onClickActions and onClickActions_UI, rename the loop variable to item to match the other loops over RandomDeviceList in the same class, and rename the counter to correctCount.

All of these are private fields or locals, so the blast radius is this file. Every read and write of the two dictionaries must move together: the setup loop, the per-device listener removal, and the teardown loop. If I miss one, the build fails, which is actually helpful because the compiler finds any missed reference. Since the fields are private, nothing outside the class can be touching them, though I should still do a project-wide search for the old spelling to catch any sibling classes.

Renaming the foreach variable does not change closure capture. Each iteration of a C# foreach gets a fresh variable, so every lambda still captures its own entry, exactly as before. The delegate registered with AddListener still wraps the same dictionary-stored instance used in RemoveListener, so listener removal keeps working. I am not restructuring how the delegates are stored, because that would risk the add and remove pairing on which teardown depends.

The same misspelling appears as a private field in the assessment-mode device assembly component. There is also a tmpEnitity typo in the practice-mode assembly component, and "VARIABLE" and "count" placeholder names in the score windows and the mode selection window. I will rename those the same way so the codebase agrees with itself. Each is local to its own class or method.

Behaviour must not change, so the useful check is a regression pass rather than a new unit test. After setup, clicking or touching a device should still fire OnDeviceClick. Tapping its DeviceSelect button should still open the name selection view. A handled device should stop responding. Once correctCount reaches RandomCount, the mode should end after the delay. After stopping, no listeners should remain on any device in RandomDeviceList. If a test harness exists, asserting that the listener count goes back to its original value after stop would pin down the add and remove pairing.